The test classes that drive the main window each carry their own copies of the same plumbing. Every class has its own helpers to click a toolbar tool or an explorer-bar group, to invoke a private handler on the favourites panel, to reach the Color or Print dialog behind Mono's dialog form, and to count the rows a grid shows. The copies already differ a little. I want the main-window tests to use one shared set of user-level actions, with no reflection or private plumbing of their own, so a fix to how the app is driven lands once and every test benefits.

In MainWindowTests, `Tool` looks up `ultraToolbarsManagerMain` and calls `ultraToolbarsManagerMain_ToolClick_1` with a `ToolClickEventArgs`. `Group` does the same for `ultraExplorerBarMain_GroupClick`. `Panel` calls `FavouriteBarListControl`'s private handlers through `typeof(FavouriteBarListControl).GetMethod`. The colour picker reaches the `ColorDialog` by getting the `owner` field off `System.Windows.Forms.CommonDialog+DialogForm` with `BindingFlags`. The date-filter check counts the `UltraGridRow`s that are not `IsFilteredOut`. ReportsHelpPicturesTests has the same `Tool` and `Group`, its own reflection for the `PrintDialog` owner, and other near-copies. The opponent tests have their own `Tool`, `Pane`, `Panel` and file-dialog answerer. None of this belongs to a single test class. It is how the suite drives the app.

So I'm moving these into TestApp, whose summary now says it drives the program as a user does: tools, groups, date filter, dialogs. TestApp gains a `Tool` for the main window. It also gains an overload that takes a form and the name of its toolbars-manager field, which the opponent view needs. It gains `Group` and a `Pane` that returns the grid's `DataGridView` for a band. In MainWindowTests every `Tool(main, …)` and `Group(main, …)` becomes the TestApp version, and the local helpers and their `System.Reflection` and `UltraWinToolbars` usings go.

I could give TestApp a `Panel` helper like the ones I'm deleting. I'd rather use the existing `TestApp.Call` for the panel handlers. One call path for private handlers is simpler than two. The catch is that `ultraLabelAdd_DoubleClick`, `TreeViewFavourites_MouseDown`, `TreeViewFavourites_DoubleClick` and `ultraLabelDel_DoubleClick` are private to the base class `FavouriteBarListControl`. The panel's runtime type is probably a subclass, and a non-public lookup on a derived type doesn't return a base class's private methods. I need to check that `Call` walks up the base types, and make it do so if it doesn't. Otherwise those four calls fail.

The dialog owner is the same kind of case. I want `Of<ColorDialog>(d, "owner")`, which is just `TestApp.Field`. That only works if `Field` resolves a non-public instance field on the object's runtime type, the dialog form, or on one of its bases. The print test in the reports class relies on the same thing for `PrintDialog`, so both share one expectation of `Field`.

For the filtered tests grid, I'll assert that `TestApp.Pane(grid).RowCount` is 1 instead of counting rows that are not filtered out. That reads as what the user sees, but it changes what is measured. The pane has to reflect the date filter, and `RowCount` must not include a placeholder new row. I'll look at how the grid builds its panes before I trust this, and make sure `Pane` with no band means band 0. The view switching, owner dialog, preferences, favourites, about and print flows keep their assertions unchanged. Only how they are driven moves.

The refactor adds no new behaviour. What has to hold is that every MainWindowTests fact passes exactly as before, driven through the shared helpers. The favourites round-trip has to reach the base-class handlers. The colour picker has to still set colour 3 through the real dialog's OK button. The date-range filter has to still leave one of the two seeded tests visible. If any of these regress, the cause is in TestApp's lookup rules, not in the app.